The voice-range and pitch-detection choice entries in the channel strip window still read a lowercase `value` member. The choice type's member is being renamed to `Value`, so every reader has to follow. Otherwise the window no longer builds and these two selectors cannot show the saved setting.

When the window opens, it scans `VoiceRangeChoices` for the entry whose value equals `vc.voiceRange`. It scans `PitchDetectChoices` the same way for `vc.analysisBlockSize`. The matching index goes into `vcRangeBox` and `vcDetectBox`, and it falls back to index 1 when nothing matches. Both scans read the lowercase `value` member of each choice. The shared choice type is probably moving to a PascalCase `Value`, likely to match .NET naming and perhaps so XAML binding can use it. That would break these two comparisons.

I could keep a lowercase alias on the choice type, but that leaves two names for one thing. The cleaner fix is to update the readers.

Behaviour must stay exactly as it is. The default is still index 1, and because the loop never breaks, the last matching entry still wins. Other places that read the choice value, such as selection-changed handlers in this window or elsewhere, probably need the same rename and still need a check. A test should pin down that a saved `voiceRange` or `analysisBlockSize` selects the right index, and that an unknown value lands on index 1.